In three places this file builds an `IDictionaryEnumerator` over the reference file cache (`m_rfCache`) or a cached item by calling `GetEnumerator()` and then explicitly casting the result. The casts add noise to already long lines and are probably flagged as redundant by the IDE or analyzers. I want the redundant casts gone, with iteration over the cache behaving exactly as it does today.

There are three loops that walk a cache with an `IDictionaryEnumerator`: one in the redirection-building code that looks for entries with a `NewFullFileName`, one over `cachedItem`, and one that copies `m_rfCache` into a new `Dictionary<String, ReferenceFileCacheEntry>` (`rfcBackCopy`). Each calls `GetEnumerator()` and casts the result to `System.Collections.IDictionaryEnumerator`. The loops then read `.Value` and convert it with `as ReferenceFileCacheEntry`.

The cast is unnecessary because the result of `GetEnumerator()` on these collections already converts implicitly to `IDictionaryEnumerator`. If the cache is a non-generic dictionary type, the method probably already returns that interface. If it is a generic `Dictionary`, its enumerator struct implements the interface, so assigning it to the declared variable boxes it exactly as the explicit cast does. In both cases, dropping the cast changes nothing at runtime. I still need to confirm the declared types of `m_rfCache` and `cachedItem` before relying on this.

I could rewrite the loops as `foreach` over typed key/value pairs, which the `Dictionary` copy in the third loop hints at. That would change how values are retrieved and how the `as` checks behave, and would reach well beyond a cleanup. I am keeping the declared variable types and the loop bodies as they are. Nothing else in the file should need to change. The project should build without new warnings, and existing tests covering redirection output and the cache copy should pass unchanged, confirming that every entry is still visited.